Reading a spreadsheet through Excel automation leaves Excel processes running in the background. The method that opens a workbook and reads cell A1 only calls Quit when every step succeeds, and it never closes the workbook. If opening the file, getting the sheet or reading the range throws, the Excel instance is orphaned. Over repeated loads, stray EXCEL processes pile up and use memory. Excel should shut down and release its resources every time the method runs, on success and on failure, without changing the value it returns.

Right now the method creates a new Excel.ApplicationClass, sets the shared static excelVersion, opens the workbook, takes sheet 1 and reads A1:A1 as a 1-based object[,]. Then it calls excelApp.Quit() and returns. Quit is only reached on the happy path, and the workbook is never closed first. Any exception from GetExcelVersion, OpenWorkbook, GetWorkSheet or get_Range skips Quit completely. Also, the runtime callable wrappers are never released, so even after a successful Quit the EXCEL process can stay alive until the garbage collector finalizes them.

I'll put everything after creating the application inside a try, with cleanup in a finally. Assigning excelVersion moves inside the try too, since reading Version can fail. The workbook variable starts as null and is declared outside the try so the finally can see it. Cleanup is two nested levels. An inner try closes the workbook with Close(false, ...) so nothing is saved, then releases it. An outer finally always calls Quit and releases the application, even if Close throws. I guard each ReleaseComObject with Marshal.IsComObject, because it throws on a non-COM object and I don't want cleanup to hide the original exception. That requires importing System.Runtime.InteropServices.

The worksheet and range objects are still not released explicitly. Tracking every intermediate RCW would need a larger rewrite, so they are probably left for the GC. The return value and excelVersion behave the same as before. A test should check two things. First, a successful read returns the A1 value. Second, when the file path is bad, the exception still propagates and no EXCEL process stays behind, for example by counting processes before and after the call.